ScriptVibrate's camera shake uses a private boolean named `_flag` whose meaning is not obvious from its name. It should be renamed to say what it tracks, so the shake logic reads clearly, with the behaviour left exactly as it is.

In ScriptVibrate.Update, the boolean starts true. While the elapsed time since `_startTime` is under `time`, or while the boolean is false, the camera alternates. When the boolean is true it translates right by 0.1f*strength and sets it false. Otherwise it translates back left and sets it true. So the boolean really records whether the camera sits at its rest position. The `!_flag` clause keeps the effect running after `time` expires until the camera is back there, so it never stops offset. A name like `_centered` makes that guarantee obvious where `_flag` hides it.

This is a pure rename of a private field. The fields' initial value stays true, and the conditions, offsets and ordering stay identical. Nothing outside the class can reference it, but I'll rebuild to catch any missed use. A related cleanup renames the opaque `_a` in LocationFadeIn to `_alpha`. Behaviour should not change, so any existing check that the camera ends where it started after the shake still applies unchanged.